When the native host sends a WebSocket message of 64 KiB or more, such as an update "ready" message carrying a long installed version string, the frame header is wrong and the client cannot parse the frame or any that follow. Large payloads should frame correctly.

Right now SendFrame handles two cases. Payloads under 126 bytes use the single length byte, and everything else uses the 126 marker with a 2-byte length built from payload.Length >> 8 and payload.Length & 255. At 65536 bytes or more, those two bytes cannot hold the length. The high byte cast quietly drops bits, so the advertised length is wrong and the client loses sync with the stream. The fix is a third branch for payloads of 65536 bytes or more: the 127 marker, then an 8-byte big-endian length. payload.Length is an int, so I write the upper four bytes as zero and fill the lower four from shifts by 24, 16, 8 and 0. The frames stay unmasked, single-fragment and FIN-set, and the doc comment needs updating to match.

The test client's Read in the test project only understands 126, so it needs a 127 case that folds eight bytes into the length. For the test, I write a VERSION.txt containing 40000 'é' characters, which encode to more than 64 KiB in UTF-8. The test should check that the ready text contains that exact version. It should then send another message and check that the next frame, the invalid-version error, still parses. That proves the 8-byte header consumes exactly the right number of bytes.